In the EQ curve control, the setter for the current EQ index accepts any value below the number of control points. There are three points per filter, so it accepts indices that match no filter. Only real filter indices should be accepted. The selected filter's centre handle should also stand out on the curve, so users can see which band they are editing.

Each filter owns three entries in EQCircularPointList: a centre point at i * 3 and side points at i * 3 + 1 and i * 3 + 2. The index setter only checks `value >= 0 && value < EQCircularPointList.Length`. That admits values up to three times the filter count, so currentEQIndex can point past the last filter. Any later use of it as a filter index then reads the wrong slot or runs out of range. I bound it by `Length / 3`, since that is the number of filters the point list can draw. I also bound it by `EQFilter.Count`, because the two collections could in principle drift apart, and checking both is cheap. The comment about the list needing to exist before this setter runs still applies; I keep that read order and do not move it.

For the highlight, the drawing loop passes a colour into SetMainCtrlPoint. When `i == currentEQIndex` I pass Color.Red in place of `AFCEQColorList[i]`. The side points stay orange, so only the selected centre changes. I still need to check that changing the index reruns this loop; the setter's body probably triggers a refresh. Tests should cover four things: a value equal to the filter count is rejected, the last valid index is accepted, the selected centre point is red, and the other centre points keep their list colours.